In the validation for the prorrogation cancellation request (ValidarEnviarCancPedProrrog), the parameter holding the return-file path is called `pathXMLAutorizado`. The comment and the error message both refer to it as the return file (ArquivoRetorno / 'sArquivoRetorno'). The name should match that meaning, so readers and callers are not misled about which path is expected.

ValidarEnviarCancPedProrrog takes a path argument named `pathXMLAutorizado`. It checks that the path is non-empty and that its directory exists. If either check fails, it sets msgResultado to a message about the 'sArquivoRetorno' parameter and returns true. The comment above that check also calls it the ArquivoRetorno file, which is mandatory here, unlike in the CC-e. So the value being validated is the return file, not an authorized XML. The current name is simply wrong and makes the check look like it validates something else.

I'll rename the parameter to `arquivoRetorno` and update its two uses in the condition. The rename changes neither behaviour nor the positional signature. Callers pass arguments by position, so the method's callers probably need no edits. I should still confirm that none of them uses a named argument `pathXMLAutorizado`, since that would stop compiling. No new test is needed beyond the existing validation behaviour: an empty path or a path with a missing directory still produces the same message.